The closure class for the LineLight callback in Monster121002NormalActionGroup is incomplete. Its other pieces refer to the outer closure type it captures, and to native handles for its captured fields, its lambda and its constructor, but none of these are declared. The binding therefore fails to build and cannot reach the native object. I want the closure binding to be complete, in the same shape as the other monster action groups, so that it compiles and resolves its native class and members.

Right now `__c__DisplayClass109_2` is a partial class. The only part of it here is a constructor, which allocates through `il2cpp_object_new` using its stored class pointer. The other parts probably use `NativeFieldInfoPtr_field_Public___c__DisplayClass109_1_0`, `NativeFieldInfoPtr_go2`, the `_LineLight_b__6` method handle and the ctor handle. They probably also use the captured outer closure type. Neither the handles nor the type exist, so the class cannot compile.

I'll follow the pattern used in Monster1213NormalActionGroup for its `DisplayClass78_0`/`78_1` pair. First, a minimal sealed nested class for the outer closure. Its static constructor looks up `"<>c__DisplayClass109_1"` under the outer class's native pointer and runs class init. It also gets an IntPtr constructor so wrappers can be built from native objects. That is all the captured field needs, so I won't add members to it. Second, I declare the four handles as private static readonly fields on `109_2`.

Because the handles are readonly, they can only be assigned in `109_2`'s own static constructor, though any part of the partial class can hold it. I still need to confirm that such a static constructor exists and fills each handle with the exact native names. If it doesn't, the handles stay zero and fail at runtime instead of at build time.

The surrounding declarations should remain as they are. A check should confirm three things: the project builds, the nested type resolves to a non-zero class pointer, and each of the four handles is non-zero once `109_2` is initialised.